The DAQmx input models refer to units by member names that the unit enumeration no longer provides, among them Unit.RPM for angular velocity. The provider should build against the current unit enumeration, with angular velocity still mapping to the driver's RPM, radians-per-second, degrees-per-second and custom-scale units as it does today.

In this angular velocity model, SupportedElectricalRanges returns one range from negative to positive infinity so readings are never clipped, and that range is tagged Unit.RPM. AngularVelocityDriverUnitConverter maps Unit.RPM, Unit.RadiansPerSecond, Unit.DegreesPerSecond and Unit.FromCustomScale to the matching AngularVelocityUnits values. The unit enumeration now uses spelled-out, PascalCase names, and the RPM member is Unit.RevolutionsPerMinute. Both references here have to move to that name. The other three keys already match and stay as they are. The driver side, AngularVelocityUnits.RPM, is a separate enum and does not change. I could add an alias in the enum instead, but other models across the provider are also moving to names like DegreesCelsius, Volts, Seconds, None and AngleDegrees, so renaming at each call site keeps everything consistent.

The converter dictionary needs distinct keys. After the rename I still have four different keys, so there is no collision. A test should confirm that Unit.RevolutionsPerMinute converts to AngularVelocityUnits.RPM and back. It should also confirm that the electrical range is unbounded and carries the RPM unit. Saved projects that store unit names as strings probably need a check as well.